When loadTestData is pointed at a file that is not a real workbook, such as a text file renamed to .xlsx, it throws instead of returning false, and the file stays open. It should report failure quietly and release the file either way.

Right now the FileStream is opened and the XSSFWorkbook is built before the try block. The stream is only closed on the next line after the workbook is built. If the contents are not a valid workbook, the XSSFWorkbook constructor throws. That exception escapes the method without reaching whatever handling the try provides, and fs.Close never runs, so the handle leaks. I want the open and the parse inside the try, with the stream disposed on both paths. A using block does this better than a manual Close in a finally. The stream is still released straight after parsing, because XSSFWorkbook has read everything by then. A missing or unopenable file now lands in the try too.

The handling after the try probably returns false on failure, and that is what the test relies on. I'll keep FileShare.ReadWrite so a file that is open elsewhere can still be read, and update the comment to match. A test should write "not a workbook" into a .xlsx file under the test directory and assert that loadTestData returns false rather than throwing.